Learned talents are now identified by a talent type rather than a plain number, and the new ability tab and talent picker already use it. The skill buttons in the action bar must keep working with this: once a skill has a learned talent, its button should show that talent's icon when it is set up, refreshed, or when the talent is learned, instead of failing to build.

SkillButtonUI sets its main sprite from the talent's icon in three places: two else branches that load the icon sprite name, and the handler that runs when a talent is learned for this button's power-up. All three pass m_powerUp.GetTalentId() straight into PowerUpSettings.GetTalentData. GetTalentId now returns PowerUp.TALENT_TYPE, while GetTalentData still takes an int. So these calls no longer compile. The new AbilityDetailUI and AbilityItemUI handle the same case by casting with (int), and AbilityDetailUI maps talent slot i to GetTalentData(i + 1) and to TALENT_TYPE(index + 1). That suggests the enum values line up with the data indexes, with None outside the learned range.

I could add a GetTalentData overload that takes the enum. Instead I'll cast in place, as the other new callers do, so all lookups go through one path. I still need to check the conditions just before the two else branches. If they compare the talent id with an int, they should test against TALENT_TYPE.None, or the lookup could run with None. A test should check that after learning each of the three talents, the skill button shows the matching talent icon, and that a skill with no talent keeps its base icon.